The designer's window controls (the view panel, formula editor, header tree, grid, save form, exception-cell panel and task bar) all carry the same setup members: texts, context menu, commands, cursor and technical-name presentation. Nothing ties them together, so a window cannot set up its controls through one common contract. Each control's members are matched only by name, and some are bound to the view-specific contract instead. All these controls should share one declared contract so that windows can treat them uniformly.

Today QDuView exposes InitTexts, InitContextMenu, InitCommands, TechnicalNamePresentation and an overridden Cursor as plain public members. They have the right shapes, but no interface is declared against them. QDuHeaderTree binds InitContextMenu to IQDViewControl, and QDiGrid binds Cursor to IQDViewControl. QDuTaskBar claims an InitCommandManager on IQDControl. So the general control setup and the view-specific members (DisplayContext, SelectedViewNodes, EnsureVisible) are mixed together, and there is no single type a window can hold to drive setup.

I am adding a Friend interface, IQDControl, with InitTexts, InitImageLists, InitContextMenu, InitCommands, Cursor and TechnicalNamePresentation. In QDuView I mark each matching member with Implements IQDControl. Cursor keeps its Overrides and is also bound to the interface, which Visual Basic allows. The same goes across QDuFormula, QDuHeaderTree, QDfSave, QDiGrid, QDuExceptionCellRestriction and QDuTaskBar. InitCommandManager is not on the new interface, so the task bar drops that clause. In the grid, the view-only members are now bound explicitly to IQDViewControl, which needs checking to confirm it still declares them.

The interface also lists InitImageLists. QDuView calls Me.InitImageLists, but its declaration needs a look: it must carry the Implements clause too, or the class will fail to compile, and the same applies to every other implementer. The Implements IQDControl line on each class declaration also has to be confirmed. The real test is a clean build. Beyond that, a window should be able to cast each control to IQDControl and run setup. In QDuView, setting TechnicalNamePresentation should still keep all three trees on the same value.